The session detail view labels the facts backwards. Interview sessions show "With", "About" and "Brief", while regular calls show "Company", "Role" and "Job description". The labels should match what the session editor shows for each mode, so the same field reads the same in both places.

In SessionDetailViewModel, the code that builds Facts picks labels by checking `Session.Mode == SessionMode.Interview`. That check sends the casual labels ("With", "About", "Brief") to interviews and the job-oriented ones ("Company", "Role", "Job description") to regular sessions. That is the reverse of what the editor uses. The fix is to test against `SessionMode.Regular` in all three places. It keeps the two-way conditional and avoids adding a lookup table for only three labels. With that form, any mode other than Regular gets the interview wording. The 280-character truncation on the job description does not change.

The test builds a CallSession for each mode with distinct values for Company, Role and JobDescription. It picks out the facts holding those values and joins their labels. It should assert "Company/Role/Job description" for Interview and "With/About/Brief" for Regular. That fixes both the mapping and the order. I still need to check that the editor's own labels really are these strings.